Finishing an in-app purchase currently has no visible effect. When billing reports a product as paid, the player's dollars stay the same, the money labels are not updated, no confirmation appears, and buying "remove ads" does not switch ads off. A paid purchase should add the product's dollars, or turn ads off for good for the remove-ads product. It should then refresh the money labels and show the purchase popup with the picture of the item bought. An unpaid answer should change nothing. Players who pay must get what they bought and see that it worked.

Right now `InAppBuyOkPopup` can only switch its pictures through `setItem`. Its product-to-dollars dictionary `dt` is declared but never filled. Nothing tells the popup that a purchase finished. The shop test works around this. It writes the ads-off flag by hand with `PPEnc.setSPPI(444, 1)` before opening the shop and then expects the ads panel to be hidden. At the end it builds the popup separately and calls `setItem` directly. After the unpaid click it only checks that the shop closes, the menu is enabled again and money is still 0. So the path from "billing says paid" to "player gets the goods" is never exercised.

The real gap is that no code reacts to a purchase answer. I'll have the popup subscribe to the purchase manager's `purchaseAnswered` event in `OnEnable` and unsubscribe in `OnDisable`, so a disabled popup leaves no dangling handler. I could put this handling in the buy button instead. But the popup is what has to appear, it already owns the item pictures, and it is the natural place to hold the labels to refresh. For remove-ads I want the flag written through a small `AMan` method placed next to `isADisabled`. That keeps the stored key in one spot instead of scattered as a magic number in UI code. Dollar credits go through `CritV.sgmdb(CritV.ggmdbz() + dt[item])` once `dt` is filled for the 750, 1000 and 1500 products. The popup also needs `gdss` and `gds` arrays so it can call `RefreshD` on whatever money labels the scene wires in.

There are some edge cases. An unpaid answer must return early and leave money, labels and the popup alone. Any product id other than remove-ads is looked up in `dt`, so a product missing from the dictionary would fail there; whether any other SKUs reach this handler still needs a look. Subscribing in `OnEnable` assumes the popup's GameObject stays active while its panel is hidden. That is probably true for dfPanel hide, but I should confirm it. The test's fake billing also probably needs a switch to answer purchases as paid, and the event has to exist on the purchase manager.

The test should stop presetting the ads flag, so the ads panel is visible when the shop first opens. The popup should be wired up front with `panelsHandler`, its four sprites, a `gdsimple` on a "cash" label and an empty `gd` array. After the existing unpaid click I check that money is still 0 and the popup is hidden. Then I turn paid answers on and click `buy750` again. Money should become 750, the label should read "750", the popup should be visible, and only the 750 picture should show. Next I switch the button to `remove_ads_s` and click. Only the no-ads picture should show.

Finally I wait `Host.Seconds(0.3f)`, probably so the shop can be opened again, then reopen it and assert the ads panel is now hidden. The `finally` block must reset the paid switch so other tests start clean.